When a match pushes a player into a new level, the XP bar's level label updates but the XP count text beside it does not. It keeps reflecting the previous level instead of the progress made within the new one. After a level-up, the count should read as progress inside the new level so players see accurate numbers.

In XPManager, the level-up path queues the reward cards into unshownRewards. It then sets currentLevel from the last reward's level and calls SetXBBarLevelText, which is why the bar shows "Level 2". Nothing redraws the XP count after currentLevel changes, so whatever drew the count earlier probably did so against the old level. I'll call UpdateXP(currentXP) right after currentLevel is reassigned, so the count is recomputed against the new level. I'll guard it with isActiveState so it only redraws when the manager is active. I'd rather reuse UpdateXP than fold the count into SetXBBarLevelText, which should stay about the level label alone. The match-time branch that keeps rewards queued needs no change. The count and the rewards are separate concerns.

For the test, the existing campaign scenario fits: 1200 XP under a 24x multiplier reaches level 2. I'll assert that CurrentXPText reads "200 / 2000 XP", which pins that the count is measured within the new level rather than as a total. I'll also adjust the test's comment to say so.